The show/hide routine for the story path panel names its background fade tween `tween1`. That tells a reader nothing and sits next to the scale tween `tween`. Give it a descriptive name so the intent of each animation is clear. Runtime behaviour must stay the same.

In both branches of the show/hide method, the code builds two HOTween animations. The first, `tween`, scales `mStoryPathContent.transform`, and in the show branch it goes to `Vector3.one`. The second, `tween1`, fades `mBg`'s color over 0.5 seconds. In the show branch the fade goes to full alpha, and in the else branch it goes to zero alpha. The name `tween1` reads like a leftover counter. It hides the fact that this is the background fade, and it is easy to mix up with `tween`.

I'm renaming it to `bgTween` in both branches. The two declarations sit in separate blocks, so they don't clash. The tween parameters, durations, target colors and `Play()` calls all stay exactly the same. Another option would be to rename `tween` as well, but I'm leaving that for now to keep this change small. No test should change: the show and hide animations behave as before. If I do anything, I'll open the panel by hand and check that it still fades in and out.